In the OData admin controllers, the handlers that link and unlink custom properties on an entity use local variable names with a trailing "1", such as entity1, relatedItems1, deleteItems1, coll1 and toAdd1. The suffix means nothing and makes the code look like an accidental copy. I want these locals to have plain, meaningful names in every controller that has this pattern. Behaviour must not change: same lookups, same not-found and forbidden responses, same add and remove rules.

The create-ref and delete-ref branches in this controller load the entity with its CustomProperties included and return NotFound when it is missing. The create branch fetches the matching CustomProperty rows for relatedKeys and adds each one that is not already linked. The delete branch snapshots the linked properties whose Id is in relatedKeys with ToList, then removes them. The locals holding these values are entity1, relatedItems1 and deleteItems1. Nothing else in these scopes uses the unsuffixed names, so the suffix adds no information and only makes a reader wonder whether there is a second variable somewhere.

This is a pure rename, so I am keeping every expression, the Include call, the SingleOrDefault, and the order of operations exactly as they are. I considered pulling the shared add and remove logic into a helper, since the same shape appears in several controllers. I am not doing that here because it would change structure and risk behaviour, while the goal is only readability. Each declaration sits inside its own switch-case block, so reusing "entity" in both branches probably does not collide, but I will confirm it compiles. The sibling controllers need the same treatment. Where the entity is a domain type I will name it after that type, such as searchSynonym or searchBoost, and asEnumerable1, toAdd1 and toRemove1 lose the suffix as well.

Existing tests for the ref endpoints should still pass unchanged. The cases worth covering are: a missing entity returns NotFound, repeated or already linked keys are not added twice, unknown keys are skipped, and unlinked keys in a delete are ignored.